The refresh limiter misbehaves across app restarts and device settings. Saved reset and cooldown times are written and read in whatever culture the device uses, so a locale change or an ambiguous day/month order can make them fail to parse or be read wrongly. The daily reset check can fire early around a year boundary. The refresh cooldown is forgotten after a restart, so players can refresh again at once. The countdown drops hours and can show negative values once it expires. Saved times should survive restarts and locale changes, and the countdown should read correctly.

Right now `RefreshMgr` writes `nextResetTime` and `nextRefreshTime` with a bare `ToString()` and reads the reset value back with a bare `DateTime.Parse`. Both use the current culture. If the player's locale changes between sessions, or the format puts day and month in an order that reads differently elsewhere, the stored string either throws on parse or turns into the wrong date. I'll make every write and read of these values use `CultureInfo.InvariantCulture`, including the fallback `DateTime.Now` string passed to `GetString`, so the stored format is fixed. The same pattern shows up in `VideoEventMgr` and `CytarenSdk`, and those need the same treatment so no stored timestamp is left depending on the device culture. Values that an older build already saved in a local format may still fail to parse under the invariant culture. That is worth a look, though I won't try to handle it here.

The reset check compares `DayOfYear` differences and `Year` differences on their own. The stored value is the next reset time, which can fall in the following year. Take a stored date of January 1 checked on December 31 of the year before. The day-of-year difference is positive and the year difference is negative, and the OR lets the positive day difference through, so it resets a day early. Comparing `DateTime.Now.Date > resetTime.Date` removes that problem and drops the two-part arithmetic.

`nextRefreshTime` is only set inside `RefreshTimes`. It is saved under `nextRefreshTimeTag` but never loaded again, so after a restart it starts over at `DateTime.MinValue` and `IsRefreshOver` reports the cooldown as finished. I'll load it in `InitTimes` next to the reset time, with `DateTime.Now` as the default, so a fresh install still counts as "over". The summary on `IsRefreshOver` needs rewording, because it currently says the field is only set in `RefreshTimes`.

`GetCDTime` formats `interval.Minutes`, which throws away hours, so 1h05m10s shows "05:10". Once the cooldown passes, the interval goes negative and the display shows negative numbers. I'll clamp the interval to zero and format `(int)TotalMinutes`, so hours fold into minutes and 1h05m10s reads "65:10". The two-digit format still pads short values. The cooldown getters in `VideoEventMgr` and `CytarenSdk` get the same fix so every countdown behaves alike.

Tests should pin down several things. A date written under one culture should read back the same after the current culture changes. A stored reset date in the next year must not reset on December 31, and a date earlier than today must reset. A cooldown saved before a restart should still block refreshing after `InitTimes`. `GetCDTime` should return "65:10" for 1h05m10s remaining and "00:00" once the time has passed.